The stop mode settings step of the driver installation wizard does not work. Its drop-downs for servo-off, fault No. 1, fault No. 2 and overtravel stop modes never get their options and show no current value. Pressing Apply sends nothing to the host, and it is tagged as the MDI step rather than the stop mode step. The brake checkbox choice is also dropped. I want each list to offer its parameter's options, opening on the value an earlier step set or else the drive's value. Apply should pass the chosen stop modes as the stop step and keep the brake choice for the DI/DO step.

Today `MDISettingViewModel` only stores the base page in its constructor. The option-list and selection properties in the properties region (`VarInfoServoOffIterms`, `ServoOffMode` and the fault and overtravel counterparts) are never filled, so the view binds to nothing. `OnApply` builds an empty collection and hands it to `OnNotifyApplyed` with `StepType.Step_MDISetting`. It ignores both the selections and `IsUseBrake`. The cause is simply that nothing connects this view model to the drive's parameters.

The four stop-mode parameters sit at fixed addresses: servo-off 517, fault No. 2 518, overtravel 519 and fault No. 1 520. No data file gives them, so I keep them as read-only fields on the class. In the constructor, when a base page exists, I fetch each parameter's info with `GetVarInfo` and set its `Addr` explicitly, because I can't count on the returned object carrying the address. I expose its `Items` as the list and get the opening selection from `GetSelectValue`. Reusing `GetSelectValue` rather than reading `CurentVal` myself gives the "earlier step first, then drive" rule the other pages probably already follow, so it stays consistent. I keep the four blocks inline because they are short and symmetric. A shared loader would need to return two things, and I can't see that it would be clearer.

On apply, I first copy `IsUseBrake` onto the base page so the DI/DO step can use it. That choice belongs to a later step, not to the stop-mode save list, so it shouldn't go into the collection. Then a small `AddChoice` helper writes the chosen item's `ItemVal` into the matching variable's `CurentVal` and adds the variable. If the choice is null, it skips the parameter. That way an empty or unmatched list doesn't send a bogus zero, and that parameter simply doesn't appear in the save list. I change the tag to `Step_StopModeSetting`, because the hosts dispatch on the step type and the stop modes must land under the stop step's category.

There are some edge cases. Without a base page the four info fields keep their default-constructed instances, so nothing is null. `OnApply` returns early in that case anyway. `AddChoice` mutates the same info object on every apply. Re-applying overwrites `CurentVal` with the latest choice, which is what I want, and the host builds its save entries from the collection at the time of the call. I still need to check that `GetVarInfo` returns something usable for an address the drive's table lacks. My guess is that it returns an empty info whose `Items` is empty or null, which the bindings should tolerate.

Other parts need attention too. The generic wizard's `OnNotifyApplyed` returns on any step type it doesn't list, so a stop step sent there is ignored. Any host that shows this page needs a case for `Step_StopModeSetting` mapped to its stop tab and the next tab. `BasePage` needs an `IsUseBrake` property if it doesn't have one yet, and the DI/DO step should read it. I need to check those hosts and `BasePage`.

A test should pin down that each parameter's option list and opening selection come from the base page at its address. It should also check that apply sends only the non-null choices with `CurentVal` equal to the chosen `ItemVal` and the correct `Addr`, tagged as the stop step, and that the brake flag reaches the base page. Since this view model holds the WPF `BasePage`, which doesn't load under Mono, that test probably needs a Windows runner or a fake base page.